When I roll from the left arrow to the right arrow (or from up to down) in the street view camera, the new key is sometimes ignored if the old key is released in the same frame. The camera then stops turning. Each arrow's press and release should register on its own.

Today the left and right handling forms one else-if chain, and so does the up and down handling. Within a frame, the first branch that matches wins. If LeftArrow is released in the same frame RightArrow goes down, the left release branch sets leftKey false and clears rotX. The right press branch is then skipped, so rightKey never becomes true and rotation stops. Up and down have the same problem: releasing up blocks the down press. The code's own comment admits it handles at most one left/right key event per frame.

I'll split each chain so the second key's branches start a fresh if. Each key keeps its own down/else-up pair, so a single key pressed and released in one frame still only records the press. Releasing either key still clears rotX or rotY. Rotation probably resumes from the new key's flag afterwards, but that needs checking. I'll also update the comment to describe the new behaviour.

A test should release left and press right in the same frame, then expect leftKey false and rightKey true. It should do the same for up and down.